The host's plain level scenes have no enemy golem, so the pause-items test has to build one by hand before it can check that Death touch kills an enemy. Non-tutorial level scenes should include an enemy golem, set aside from the friendly golem's path, so tests and play reach an enemy without extra setup. Tutorials stay as they are.

Today the plain level holds only the friendly golem walking along +z to the switch, rune and altar. The pause-items test works around this by making its own "Enemy": a GameObject at (10, 0, 18) with a CharacterController whose localCenter is (0, 1, 0), an AudioSource, a GolemController, and a Golem with isEnemy set. It then clicks it with Death touch and checks that it is gone. That setup belongs in the scene builder, not in one test. Other tests and real play should see the same level.

I'll move that construction into the scenes code, named "EnemyGolem", with the same position and components. The tutorials (Crystal01_Tutorial1 and Crystal02_Tutorial2) must not get it, because an extra enemy would probably disturb their scripted flow. I could check the scene names a second time in the level builder, but it is simpler to have TutorialExtras return whether it added a tutorial and spawn the enemy only when it returns false. The header comment of the level file should also mention the enemy. The test drops its hand-built object and targets "EnemyGolem". It should still pin down that clicking the enemy uses up the one Death touch, that the object is gone from Runtime.objects after the wait, and that the saved profile shows itemDeathTouch at 0.